When the AIS settings are saved again while AIS is on, the service restarts. Two problems follow. Each restart starts another reader thread on the same receiver. The transponder service stays unbound after the stop. Saving again should leave a single reader using the receiver, and the transponder service bound again.

Right now DoStuff sets receiver.Range and doStuffFlag, then always creates and starts a new reader thread. That thread is a local variable. If a reader from an earlier call is still running, it keeps looping as long as doStuffFlag stays set, so every call adds another thread that connects to the same receiver. The fix is to keep the thread in a field, th. When th is still alive, DoStuff only updates the range and the flag and then returns. The running reader picks up the new settings when it next connects, because the loop reconnects after StartReading ends. I prefer that to joining or interrupting the old thread, since StartReading blocks until the link ends.

On the app side, StopAisService also unbinds the transponder service, so the restart path needs to call StartAisTransponderService again. A test should switch AIS on, save the settings again, and check that the last AisTransponderService log line is "AisTransponderService started" and that there are no device errors. To support that, AppRun's Dispose should reset Device.Log, so the captured log does not carry over into later tests.